The Load and Shown handlers of the "其它服务员选择" (other-staff selection) dialog still carry the old FrmQtfwySel prefix. That makes them hard to match to the form. They should be named after the form itself, as is being done across the other dialogs, with behaviour left unchanged.

In this dialog, FrmQtfwySelLoad handles Load and sets up the style and grid. FrmQtfwySelShown handles Shown and moves focus to myC1FlexGrid1. Both are wired by hand in the designer-style setup block next to KeyDown. The opaque prefix is the only problem; nothing is broken. Sibling forms are getting the same treatment: MemberCardFormLoad/Shown, SalePaymentFormLoad/Shown/KeyDown/FormClosing, CounterpartySelectForm_Load/Shown. I'll rename these two to StaffSelectDialogLoad and StaffSelectDialogShown and update the two += subscriptions so the wiring stays consistent.

I'm leaving FrmQtfwySelKeyDown as it is for now to keep the scope to Load and Shown, though it probably deserves the same rename later. The methods are private and used only through those subscriptions, so a build is enough to catch any stale reference. A quick manual check should confirm the dialog still loads its data and that focus lands on the grid when it is shown.